The session tests check that switching the manikin type between SimNewB3G and SimMom updates the server value and simplified ventilation reporting. They do not check whether the session reports the manikin as pregnant. We want that covered, so a SimMom session is seen as pregnant and a SimNewB3G session is not.

The existing test sets ManikinTypeAsInt on the server to SimNewB3G, then checks that SessionManager.get().ManikinType follows and that allowSimplifiedVentilationReporting() is false. It then sets ManikinType to SimMom directly, checks that the server integer updates, and checks that simplified reporting turns true. ManikinIsPregnant is a derived property that should track the same type change, and nothing asserts it. A regression there could probably go unnoticed, because pregnancy-specific behaviour depends on it. I still need to look at how ManikinIsPregnant is computed: whether it is derived from ManikinType or cached at some point.

I'll add the pregnancy assertion next to the ventilation assertion in both phases, rather than writing a new test. That way the same setup covers both directions of the type change. The first phase is driven by the server and the second by the setter. The test should pin down that the property is false for SimNewB3G and true after switching to SimMom, which also catches a stale value left over from the earlier type. No production code should need to change if the property already behaves correctly.